Several gameplay scripts name their spawned objects and counters with throwaway names like g, go, go1, _temp, _p, temp and TempX. Readers have to trace each use to learn what the value holds. The scripts should use names that say what each value is, and gameplay should behave exactly as it does now.

In BlastBarrel's OnCollisionEnter, a collision with another object tagged "BlastBarrel" instantiates VariableManager.instance.BlastObject and stores it in a local called g. The code sets g's SphereCollider radius to a random value between 0.9 and 2, then destroys g after 1.5 seconds. The particle local next to it already has a descriptive name, so g stands out. I'm renaming it to blast to match, and leaving the Instantiate arguments, the radius range and the destroy delays as they are. Renaming the prefab field or pulling the spawn-and-destroy pattern into a helper would spread the change past what's needed.

I'm applying the same treatment across the sibling scripts. In ExtraBallCanHitController go and go1 become particle and text. In SparkController and MenuController _p and _temp become _worldPos and _spark. The crate counter in SpawnController becomes crateIndex, and BallController's TempX becomes LastX, including where a comment mentions it. Every name is a local or a private field, so no serialized data or outside callers should depend on them, though I'll confirm that nothing else references TempX. A test can only check that nothing changed: the blast radius, the timed destroys and the ball tilting should all behave as before.